BudgetTimer is hard to read. The constructor and SetBudget take a parameter called `d` that gives no hint of its unit, and RemainingTime and the restart method are padded with one-use boolean temporaries and a redundant cast. I want the code tidied so the budget's unit is obvious at a glance and the logic reads directly. Every observable behaviour of the timer must stay exactly as it is.

Today the constructor and SetBudget take `int d`. A negative value means unlimited and stores -1. Zero stores 0 and leaves the stopwatch reset and stopped. A positive value stores the budget and starts the stopwatch. RemainingTime returns -1 for unlimited, 0 once elapsed reaches the budget, and otherwise the difference. The restart method only resets and restarts the stopwatch when the budget is positive. The values are compared against `ElapsedMilliseconds`, so the unit is milliseconds, and I rename the parameter to `milliseconds` in both places. The temporaries `unlimited`, `expired` and `running` each name a condition that is already plain, so I test `budget < 0`, `elapsed >= budget` and `budget > 0` directly. In `(int)((long)budget - elapsed)`, `elapsed` is a long, so `budget - elapsed` is already evaluated in long and the inner cast does nothing. The outer cast to int stays.

I am keeping every comparison exactly as it is, including `>=` for expiry and the zero-budget path that never starts the stopwatch, so all three results of RemainingTime are unchanged. One thing does change for callers: anyone passing the argument by name as `d:` will no longer compile, so I still need to search for named-argument call sites. Existing tests should pass without edits. The cases worth pinning down are a negative budget giving -1, a zero budget giving 0 immediately, and a positive budget giving a value between 0 and the budget.